Icon settings tag helpers, such as the AutoComplete prefix and suffix icons, still point to IconVariant and its serializer under the Kendo.Mvc.UI namespace. The enum now lives in Kendo.Mvc, and these helpers need to reference it there so they compile and stay consistent.

The AutoCompletePrefixOptionsIconSettingsTagHelper declares Variant as UI.IconVariant? and calls UI.IconVariantExtensions.Serialize when building its settings. The file sits in Kendo.Mvc.TagHelpers, so UI resolves to Kendo.Mvc.UI. With IconVariant and its extension class now in Kendo.Mvc, that qualifier probably no longer resolves. Dropping the UI prefix lets the parent Kendo.Mvc namespace resolve both names. I could add a using or keep a UI-side alias, but a bare name matches how this file already writes things. Most of the other icon helpers use the full name Kendo.Mvc.IconVariant, including a doc comment that has to be updated too.

Behavior should stay the same. Name is written when set, and variant is written only when Variant.HasValue is true, so a tag with neither still gives an empty dictionary. A test should check that an unset variant leaves the key out, and that a set variant serializes to the same string as before.